The RequestLogger wrapper in ESRI.ArcGIS.REST exposes more logging entry points than request logging actually uses. These include Debug, Warn, Fatal, and a WriteLogMessage overload that takes an exception. Callers should see only the levels request logging really needs, so the wrapper's surface should shrink to that set.

RequestLogger is a thin instance wrapper that forwards each call to the static Logger. Today it forwards nearly every level: Debug, Info, Warn (with and without an exception), Error (with and without), Fatal (with and without), WriteLogMessage (with and without an exception), and the two Append overloads. Request logging probably only calls Info, Error, the plain WriteLogMessage and Append. The rest is unused surface that makes the wrapper look broader than it is meant to be. I am dropping Debug, both Warn overloads, both Fatal overloads and the exception overload of WriteLogMessage. I am keeping Info, both Error overloads, WriteLogMessage(string) and both Append overloads. Append with a LogPriority still lets a caller reach any level explicitly if it truly needs to.

I am not changing the static Logger itself, because other code may rely on its full set. This is a breaking change for anything that calls the removed members on a RequestLogger instance. I still need to search the project, and any code that receives a RequestLogger, for calls to Debug, Warn, Fatal or WriteLogMessage with an exception, and switch them to Append with the right LogPriority. A compile of the whole solution is the real check. A small test should confirm that the remaining methods still forward to Logger at the matching level.